In this table class, `base_skills` and `base_passive_skills` can each hold only one integer. The table data actually needs several base skills and several base passive skills per entry. Today a row with more than one id cannot be represented. On the wire, only one value survives when a repeated field is read into a scalar. These two fields should become lists of integers, keeping their field numbers 3 and 4 and their names. They should match the other tables whose `ais` and similar columns are also becoming lists in this same update.

Right now `base_skills` (field 3) and `base_passive_skills` (field 4) are optional scalars. Each is backed by an `int?` with a getter that falls back to `default(int)`. Each also has the full optional-field pattern: a public `...Specified` flag marked XmlIgnore and Browsable(false), plus private `ShouldSerialize...` and `Reset...` methods that protobuf-net uses to skip unset values. That shape cannot carry more than one id. When the source data has several skills, the scalar can only keep one of them.

The schema side is being changed to make these fields repeated. So the generated member should take the form protobuf-net uses for repeated scalars. That form is a readonly `List<int>` initialised inline, exposed through a get-only property, with `ProtoMember` keeping the same tag, name, and `DataFormat.TwosComplement`. `IsRequired = false` has no meaning for a list, so it goes. The `Specified`, `ShouldSerialize` and `Reset` members go too, because an empty list already means "absent".

I could keep the scalar and add a second list field beside it. However, that would leave two sources of truth and break the one-to-one match with the schema. The `ais` fields in the other table classes are being converted in exactly this way, so staying consistent is better. The tag numbers don't change. The wire encoding of one varint is compatible with a non-packed repeated entry, so existing single-value data should still load as a one-element list. Whether the generator emits packed encoding is worth checking against the data exporter.

Any caller that assigns `base_skills = x`, reads it as an `int`, or checks `base_skillsSpecified` will no longer compile. Those callers need to move to `Add`, indexing, or `Count`, and I still need to find them. A test should pin down three things. First, a row with several base and passive skills round-trips in order. Second, an empty list serialises to nothing. Third, data written with a single value deserialises into a one-element list.